GetC, which turns a null-terminated wide string into a malloc'd narrow buffer, sizes that buffer by counting UTF-16 units. Under a multibyte code page one character can need more than one byte, so the buffer can be too small for the converted text. A character the current code page cannot convert at all, such as the euro sign in the "C" locale, can leave the caller with a buffer that has no terminator. GetC should allocate enough for any convertible string. When the text cannot be converted, it should hand back no text at all.

Right now GetC walks w to its terminator, allocates p − w + 1 bytes and calls wcstombs with the same count. That count assumes one byte per UTF-16 unit. It fits "AB" and the empty string but not a code page where a character takes two bytes. wcstombs stops at the byte limit, so a long string gets cut short. Worse, when wcstombs meets a character it cannot convert it returns uint.MaxValue. GetC ignores that, and the bytes after what was written stay uninitialized, with no terminator. The caller then reads it as a string.

The cleaner fix is to let wcstombs measure itself. With a null target and count 0 it writes nothing and returns the bytes the conversion needs, or uint.MaxValue if some character cannot be converted. I allocate that size plus one for the terminator and convert again with that bound. On the error value I return null instead of malloc'ing anything, so there is no buffer to leak or free. I could also keep the UTF-16 count and multiply it by some maximum bytes per character, but that guesses at the code page and still says nothing about unconvertible characters. The wcstombs summary and GetC's own summary need updating to describe the null-target call, the error value and the new null return. The pointer walk stays in place even though the size no longer comes from it. Callers of GetC probably need a look, since they may not expect null.

The test should keep "AB" → "AB" and "" → "", and add "A\u20AC", which has no byte in the "C" locale, expecting null. It must not try to read a string from a null result.